The ad banner stays on screen while the pause menu is open and covers or distracts from the settings panel. It should hide when the player pauses and reappear when they resume. That way the pause UI is usable, and ad display still follows gameplay state.

Today, once the banner has appeared in the Game scene, nothing seems to react to the pause menu opening. The banner at Assets/Ads/Banner probably stays visible while UI/Pause opens the settings panel. The fix belongs where pause and resume are handled, or in the banner controller listening for that state. It should hide the banner on pause and show it again on resume, but only if it was showing before. Otherwise resume could pop a banner up before the ad timing allows it. I still need to check how the banner's own show logic is triggered, so that pausing doesn't reset or double-trigger it.

The test should run the Game scene for long enough that the banner is up ("wait 7"). It should then read the banner state three times: before pausing, while paused, and after clicking UI/SettingsPanel/Header/Resume. The expected states are shown, not shown, shown, with no "error:" in the output.